The score HUD throws a NullReferenceException when no local player is registered, for example before one spawns or in a scene without one. Score updates at turn end, match start or match load should not crash the HUD then.

GetMyTeamScore and GetOppTeamScore both reach straight through ActorControllerRegistry.Instance.MyPlayer to PlayerReference.Team. When MyPlayer is missing, that dereference throws, so the score callbacks can fail. I want to guard at the source rather than in each caller. MyPlayer is probably a Unity object, so I use the implicit bool check, which also treats destroyed objects as missing. Both methods return 0 when there is no local player. I still need to confirm that UpdateUi really leaves the labels alone in that case and does not write zeros over a real score.

The same kind of hardening belongs in UiHud. There, QuitMatchPanel and NewGamePanel get null checks before listeners are attached, because some HUD setups may not wire those panels. A test should run the turn-score and match-load paths with no MyPlayer and check that nothing throws and the labels stay as they were.